GameUtil's helpers are full of unexplained numbers: a radians-to-degrees factor in the angle calculation, a ticks-per-second divisor in the current-seconds helpers, and bare sound track numbers for sound effects and jingles. Readers cannot tell what these mean, and the track numbers can drift from the rest of the sound code. Give them clear names while keeping every result and every track exactly as before.

The angle helper multiplies the Atan2 result by 57.29578f, nowSec and nowSecF divide DateTime.Now.Ticks by 10000000, the rotating sound-effect player calls SePlay with 2 plus a track offset that cycles through 3 values, and the jingle path always plays on track 1. Each number is correct, but none says why. Unity and .NET already have names for the first two. Mathf.Rad2Deg and System.TimeSpan.TicksPerSecond hold the same values, so I use them instead of adding local constants that could go wrong. The track numbers are specific to this game's sound layout, so I name them TRACK_SE and TRACK_JGL and define them with the values 2 and 1.

Behaviour has to stay identical. The angle result keeps its +90 and baseRot offset and the mod 360. The seconds helpers still divide longs before casting. The round-robin sound-effect tracks must still come out as 2, 3 and 4. The new track constants need declaring, probably next to the other sound settings, and other callers that pass bare track numbers to SoundManager probably need the same treatment, so those still need a look. A test should fix the expected angle for a few known point pairs, check that nowSec matches Ticks divided by ten million, and check that the sound-effect and jingle calls reach the same SePlay track indices as before.